When someone triggers a scheduled event by hand through the scheduler hub, it should run even if the event is disabled. The hub's call into the scheduler needs to say exactly that and nothing more, and `Program` in that file must resolve to the intended target.

Today `TriggerScheduleEventPriv` calls `Program.TriggerScheduleEvent(obj, true, true)`. The only explanation is a comment saying that both flags are always true for manual triggers. It does not say what either flag means. The wanted behaviour is narrower: a manual trigger runs the event even when it is disabled. So I pass only the first flag as true and reword the comment to state that intent. I still need to check the current `TriggerScheduleEvent` signature. If the second flag still exists with a default, I should confirm that the default is what a manual trigger needs.

I also move the `using static` for `ProgramHelpers` inside the namespace block. Probably the name `Program` clashes with the `Renravio.Core.Sub.Program` namespace. A using directive inside the namespace is searched before the enclosing namespaces, so the helper member should win there. That avoids renaming anything.

A test should trigger a disabled schedule through the hub and check two things: the event runs, and the response status is "Success".